Disposing this component throws a NullReferenceException when no measurement is active at teardown, for example during shutdown or after the measurement is gone. Teardown should tolerate a missing application or current measurement the way construction already does. The aim is to close cleanly instead of failing partway through, with base disposal still running.

Today Dispose reads this.Application.CurrentMeasurement.DataDictionary directly, once to unhook LogMenuChanged from "LegacyCommandLogVisable" and again to unhook EmulationModeChanged from "LegacyEmuMode". The existing comment admits the constructor null-checks the measurement and Dispose does not. So if CurrentMeasurement is null at teardown, or Application itself is, Dispose throws before reaching base.Dispose(disposing). The component is then left half-disposed.

I'll read the measurement once into a local, treat a null Application as meaning no measurement, and run both unsubscriptions only when it is non-null. base.Dispose still runs either way. The comment about unsubscribing EmulationModeChanged even though the constructor never attaches it stays true, since removing a handler that was never added is harmless.

If no measurement exists at teardown, no handlers get removed. That is probably fine because the constructor guards its own subscription the same way, but I should confirm that in the constructor. The `as IEnumParameter` casts still aren't null-checked, so a missing key would still throw; I'm leaving that unchanged. A test should dispose with a null CurrentMeasurement and with a null Application and expect no exception. It should also check that with a measurement present, LogMenuChanged no longer fires after Dispose.